Several parameterised tests across the suite carry more data rows than needed, which makes them slow to read and maintain. The dunning-stage theory in VerzugTests should be trimmed to a smaller set of rows that still documents the deadline and spacing rules readably.

NaechsteStufe_folgt_Fristen_und_Mindestabstand currently runs a list of rows against a due date of 2026-01-01. The rows check that no reminder comes at six days, that stage 0 is reached on 2026-01-08, that 21 days without the seven-day minimum spacing gives nothing, that stage 0 moves to 1 when enough time has passed since the last step, that a second reminder is not due before 35 days, and that stage 3 is final. I am dropping the row for stage 0 to 1 and the row for the 35-day threshold. The remaining rows still cover the first reminder, the spacing rule and the final stage. Other test classes get the same kind of trimming, so this matches how the suite is being cut down.

Dropping these two rows has a cost. No row now checks a stage actually advancing past 0, and none checks the 35-day boundary for the second reminder. Verzug.NaechsteStufe itself stays untouched. The comments on the remaining rows explain their purpose, so the theory still reads as a specification of the rules. If those transitions matter later, they probably deserve their own focused test rather than extra rows here.